The memoization helper is called `Memoizar()` at the sites that build cached lookups. The rest of the helper's API is in English, starting with the `Memoize<...>` type these sites construct, so the Portuguese method name is inconsistent. I want the call renamed to `Memoize()` everywhere it is used. That includes the cached lookups in `GerarDadosTributosNotaFiscalEntrada`: existence checks for notes and items, note data, the access key of a returned note, and the unit-3 parameter. Caching behaviour must stay exactly as it is. This is a naming cleanup that makes the helper read consistently.

In `GerarDadosTributosNotaFiscalEntrada`, several private readonly `Func` fields are built the same way. Each constructs a `Memoize<...>` wrapper around a lambda and calls `.Memoizar()` on it to get the cached delegate. Five sites appear in the hunks: `_VerificarNotaExiste`, `_VerificarItemNotaExiste`, `_BuscarDadosDaNota` (the closing call near line 52 that finishes its projection), `_BuscarChaveDeAcessoNotaDevolvida`, and `_ObterParametroUtilizarUnidade3UnidadeComercialExportacao`. `_BuscarEnderecoFilial` is built with the same pattern, but its closing call is not in the hunks, so I need to check it to make sure it isn't left on the old name. The lambdas run SQL or EF queries against `EnterpriseDBContext`, and the memo keys on the arguments.

The type is already `Memoize` but the method that produces the delegate is `Memoizar`, so the API mixes English and Portuguese. The plan is to rename the method on the type, and then each call site has to follow or the build breaks. These edits are purely mechanical. No lambda body, generic argument, or field type changes.

I could keep `Memoizar` as an obsolete alias that forwards to `Memoize`. That would avoid touching call sites now, but the other files in this change also switch to `.Memoize()`, which suggests every caller in the project is being updated together. An alias would just leave two names for the same thing. A straight rename is cleaner, and the compiler will flag any call site I miss. I still need to confirm that no reflection or string-based lookup refers to the old name. That seems unlikely, but it's worth a search.

Most sites call `.Memoize()` straight on the `new Memoize<...>(...)` expression. The unit-3 parameter field wraps it in extra parentheses, and the access-key field parenthesizes the construction before the call. The rename fits both forms as long as the parentheses stay balanced. I also have to catch every arity of the helper. These sites use both the two-argument and the three-argument generic forms, so if each arity has its own `Memoizar`, each one must be renamed.

Behaviour shouldn't change, so no new test logic is needed. Compiling is the main check. If tests already exist for the memoized lookups, for example one showing that a second call with the same `numOrd` and context doesn't query again, they should keep passing after any mechanical update to the name. It would also be worth pinning down in a small test on the helper that `Memoize()` returns a delegate that caches per argument tuple. That keeps the renamed entry point covered in its own right.